The color histogram for a marked region leaves out the last row and the last column of the region. maxX and maxY are already the last index, but the loops stop before them. Comparing two histograms returns NaN whenever either one has no marked pixels, and that NaN spreads into every result built on the comparison. Histograms should cover the whole region, and empty histograms should compare to a real number.

The histogram loop runs i from minY and j from minX with a strict < against maxY and maxX. Those bounds are the last index, not one past it, so the final row and column are never read. Switching both comparisons to <= covers the full region. The loop body already indexes BinaryData[i, j] for these values. I should still check that callers pass true last indices and not exclusive widths, because otherwise the new bound could step out of range. The overlap-area calculation elsewhere is also being changed to use exclusive edges, so I have to keep the two conventions from getting mixed up.

In the comparison, each histogram is scaled by dividing by its sum. An all-zero histogram sums to 0, and that double division produces NaN. I will guard each side separately so an empty histogram scales to all zeros rather than producing NaN. With that, one empty against one non-empty gives 1, since the other side's scaled values sum to 1, and two empty ones give 0. Tests should check that the last row and column are counted and pin those empty-case values.